Calling Reconnect on a connected port from the UI message loop, for example from a timer tick, leaves the port without working data reception. Afterwards, replies to commands no longer raise DataReceived. Reconnect should leave the port connected with the background reader running again, however it is called.

Reconnect runs btnConnect_Click once to disconnect and then again at once to reconnect. The background reader, ThreadDataReception, only stops being busy after its completion has run on the UI thread. When Reconnect itself runs on the UI thread, that completion cannot run between the two toggles. The second toggle therefore sees the reader still busy and probably cannot restart it. The port then reads as connected, but nothing is received. The fix is to wait between the toggles while IsBusy is true, calling Application.DoEvents and sleeping 1 ms each pass so the completion can be delivered. A plain sleep or join would deadlock, because the completion needs the message loop. The wait is capped at PortSettings.ReadTimeout + CST_MAX_WAIT_COUNT passes so a reader that never finishes cannot hang the caller. The doc comment should say that messages are pumped during this wait.

The test should call Reconnect from a Timer tick, so it runs inside the message loop, and pump until it returns. It should then check that the result is True and that IsConnected is true. Finally it should send "#1QID" and check that exactly one line, "*1QID1", arrives through DataReceived, which shows the reader really restarted.